The Builder map test checks that picking a Builder map and climbing hands it to True Final Ascent. It does this by reading and resetting static fields inside True Final Ascent's Builder map hook. Those fields are an implementation detail, not what the player sees. The test breaks whenever that internal wiring changes, even when the game still loads the map correctly. The test should confirm the result a player would notice: the climb ends up in the final ascent scene, on the chosen ascent, with the right map file named in the log.

Today `BuilderFolder` creates the BuilderMaps folder under the plugin path and writes three files: `7_cliffs.map`, `8_notes.map` and `cliffs.map`. It hands the first one's full path back through an out parameter. `BuilderMapIsOfferedAndStartsThroughTrueFinalAscent` clicks through the picker to "Builder: MAP 7" and clears `TrueFinalAscent.FinalAscentBuilderMaps.Path`. After `Host.Climb(5, 1)` it compares that field and `Ascent` against the stored path and 5. So the test writes into, and reads from, another component's private-looking static state. Clearing `Path` to null also changes state that the test does not own.

That coupling is the problem. The pass/fail result depends on how True Final Ascent stores its pending map, not on whether the climb actually lands there. I'd rather check outcomes: the active scene after the climb and `Ascents.currentAscent`. The scene should probably be "Level_0", which I take to be where the final ascent runs; I'll confirm that against how the hook loads before relying on it. The log line already asserted, "Map picker: loading Builder: MAP 7 (7_cliffs.map) as TFA's FINAL ASCENT on ascent 5.", still pins the file name and the ascent. So dropping the path comparison loses nothing real.

With no caller needing the path anymore, the out parameter on `BuilderFolder` goes. The helper writes `7_cliffs.map` inline. The second test, which uses `out _`, just calls it without an argument. Its assertions about the "True Final Ascent is needed to play them" message do not change. The same idea applies to nearby tests that assert on `NewItems` flags or `GoatBody` internals. They should check the spawned items, materials on the renderer, or what the pool holds, not intermediate fields.

The test should pin four things. The picker offers exactly one Builder map and stores "b7". The climb ends in Level_0 on ascent 5. The log names `7_cliffs.map`. The two non-map files are still ignored, which the "1 found" log line covers.